In the team-switch balance check, the local variable holding how many players move to the other team is called `tempPlayers`. The name says nothing about its role, which makes the ratio condition hard to read. It needs a name that states what it represents, with behaviour left exactly as it is.

In the team-switch logic, `tempPlayers` is set to `newTeamPlayers` (2) when the game is not local or is a campaign, and to 1 otherwise. It is then subtracted from the current team's count and added to the new team's count. The ratio of the remaining side, plus `aiCount`, to the new side is compared against 0.25f. So the value is really the number of players who would move between teams, and "temp" hides that. Renaming it to `movingPlayers` makes the condition read as "current minus movers plus AI, over new plus movers."

This is a pure rename inside one block. The type, the conditional expression, the ratio and the 0.25f threshold all stay the same, so no test should change. The variable is local, so only its two uses in the if condition need updating, and I still need to confirm nothing else in that scope uses the old name. I am leaving the logic itself alone, including `newTeamPlayers` being a hard-coded 2.